Looking up a custom XML codec fails with a null reference error for types whose base-type chain ends in null instead of object, such as interfaces. Separately, integer values should be written out exactly, in culture-invariant form, not passed through float formatting.

The codec lookup walks up from the given type, calling GetMethod for "GetCustomXmlCodec" at each step. It stops only when it finds the method or reaches typeof(object). The step to the next type is probably type = type.BaseType. An interface, or any type whose chain ends in null rather than object, sends type to null, and the next GetMethod call throws. Adding a null check to the loop condition ends the walk cleanly, so the code after the loop handles these types the same way it handles a type with no custom codec. A test should look up an interface type and expect no exception.

The private ToString helper only has a float overload. Any int passed to it probably converts to float, which loses precision above 2^24 and may switch to exponent notation. I'm adding an int overload with the same invariant-culture Convert.ToString, so int arguments bind to it without callers changing. A test should round-trip a large int, such as 16777217, unchanged.